On the guild war lobby, the guild card's ready-info button does nothing in the test host, so nobody can view the members' war teams. Pressing it should open the readiness popup, with the player's own row showing their team, and the close button should dismiss it.

The lobby scene wiring already hooks up the close and voice-talk role buttons, but the ready-info button on the guild card (under m_myGuildObj) has no click wired, and no prefab is registered for BattleFieldReadyInfoPopup. I'll wire the button to OnClickReadyInfo. I'll also register the popup so that m_prefab builds member rows, and so that each row, including m_mySlot, gets its m_slotList filled from slot1 upward up to BattleFieldTeamSettingPopup.SlotCount. The pet slot is placed under m_activeObj, and the gauge icons are set up. Sharing one slot-building routine between the row prefab and the player's own row keeps the two consistent.

The test signs up the lobby and clicks the button. It waits until the own-row name label reads the player's nick in the highlight colour. It then checks that a getcapturereadyinfo request went out and that slots 1 to 3 are active while slot4 is not, matching the three characters the war login probably hands out. Finally it closes the popup and confirms it is gone and no exceptions were thrown. It resets the player in a finally block like the neighbouring tests.